An extension set whose internal extension list is null makes `CountExtensions` and the set-equality comparison throw instead of treating the set as empty. Detaching an extension from a contact also drops the contact's weak reference before the "stays while another live set holds it" rule is applied. Empty sets should count as zero and compare equal, and that retention rule must be honoured.

`CountExtensions` reads `m_contactExtensions.Count` directly, and the equality method compares both sets' counts the same way, so a set whose list is null throws a NullReferenceException. I'll count a null list as zero on both sides. When both counts are zero, I return true at once, because the `foreach` over `m_contactExtensions.ToList()` would otherwise run on null. Two empty sets, with either or both lists null, should compare equal. Sets with different counts should still compare unequal. A test should cover each of these cases.

In the detach path, the guard calls `a_contact.Extensions.Remove(m_weakReference)`. This treats the removal as a membership check, so the reference is gone even when the following rule decides the extension must stay because another live set still holds it. I'll make the guard a pure `Contains` check. That keeps the early return for a different or disposed set. I still need to confirm that the code after the guard performs the actual removal once it decides the extension should go. A test should attach one extension to two live sets, detach it from one, and check that the contact keeps it.